In the Level scene the walker enemy sits on the short raised ledge, where it is easy to ignore and has little room to patrol. It should instead patrol the ground to the right of the diggable pit, between the player and the exit door. The door and the ground need to move further right to leave room for it.

Right now the Level builder puts the walker at x 14, y 1.4, on the ledge that spans 12 to 16 at height 1. The right-hand ground runs from 23 to 40, and the door sits at 30. I want the walker on that right-hand ground at x 30, y 0.4, with the door moved on to 38. A door at 38 would sit close to the old end of the ground at 40, so I am extending the ground to 44. That leaves floor past the door and keeps the walker's patrol clear of the exit. Shifting everything right gives more room than squeezing the walker into the existing span.

The tests lean on these positions. The back-and-forth test used to expect the walker to turn at the ledge edge near 12.5. It should now place the walker explicitly at 25 and expect it to turn near the left edge of the ground at 23, so roughly 23.3 to 23.7. ReachDoor has to start the player at 36 instead of 28. Any other test that assumes the walker starts on the ledge probably needs a look too.